The file splitter editor records its pending edits under display labels such as "File Name", "Output Folder" and "Rows to Skip", and these labels do not match the names of the properties on FileSplitterAction. Other transformation editors are being moved the same way: the delete-rows editor, for example, now keys its change under the action's Query property rather than a localized label. Each recorded change should be identified by the action property it affects, so entries are consistent across editors and do not depend on wording or language. The old and new values should be recorded as before.

In GetPropertyChangesOverride, the splitter editor compares each editor field with the stored CastedTransformation. For each difference it calls propertyChanges.Add with a hand-written label, then the stored value, then the editor's value. The labels are free text, and several differ from the real property names: "Output Folder" is OutputFolderPath, "Rows to Skip" is SkipLines, and "Chunk Size" is ChunkSize. Whatever consumes the PropertyChangeList probably cannot map these entries back to FileSplitterAction properties reliably. A rename of a property would also leave its label stale without any warning.

I'll key every entry with nameof on the matching FileSplitterAction property: FileName, OutputFolderPath, Encoding, SkipLines, ColumnName, Separator and ChunkSize. Using nameof rather than literal property-name strings means the compiler checks the keys, so a property rename breaks the build instead of silently drifting. Resource strings would be wrong for this purpose. The delete-rows editor is moving away from Res.Get labels for the same reason: a localized label is meant for display, not for identifying a property. The comparisons and value order stay as they are. ColumnName keeps its != check, and ChunkSize is still only reported in SplitByRowCount mode. I am only changing the key for each entry.

Anything that shows these entries to users may now get raw property names. That probably needs a look wherever PropertyChangeList names are displayed. A test should set up a stored action, change one editor field at a time, and check two things: the single entry's name equals the FileSplitterAction property name, and the old and new values come through in order. It should also check that ChunkSize is not reported outside SplitByRowCount.